When the printer sends more than one packet in a single write, for example a notification followed by the command's response, the API handles only the first packet. The response then waits until more data happens to arrive, so commands stall or time out. Every packet received in one read should be handled at once, and the connection's background loops should start promptly even when the thread pool is busy.

Today the data-received path calls Parse() once if the parser is enabled and not already parsing. It then stores the result in packetOk, which nothing uses. If the buffer holds a notification and then a response, only the notification is consumed. The response stays buffered until the next read triggers another parse, and that read may not come before the command gives up. The simplest fix is to keep calling Parse() while it reports that a packet was handled, and to check _parserDisabled and _isParsing again on each pass. The loop stops when the buffer holds only a partial packet or nothing. I prefer this to reworking Parse() to drain the buffer itself, because Parse() keeps its one-packet contract.

Starting the loops also matters. The commands, connection-check and notifications loops run for as long as the connection is open, so each should get its own thread. I'll pass TaskCreationOptions.LongRunning, and the TCP listener should move off ThreadPool.QueueUserWorkItem onto a background thread. Otherwise a starved pool can delay them. The file connection should replay one recorded packet per Send, so that it still acts like a printer answering each command. A test should use a loopback server that answers each ECHO with a notification and the response in one write. Two ECHOs in a row should then return their text within a few seconds.